The desktop rating code still references the old Microsoft.Practices.Unity container. The project is moving to the newer Unity package, where the container interface lives under the Unity namespace, so the async operation classes no longer compile. They need to build against the new package without changing behaviour.

AsyncLoadBoxes imports Microsoft.Practices.Unity, and its constructor takes a fully qualified Microsoft.Practices.Unity.IUnityContainer, which it stores in _Container. With the newer Unity package that namespace no longer exists, so both the import and the parameter type have to point at Unity instead. The explicit qualification was probably there to avoid an ambiguity. I'll keep it in the form Unity.IUnityContainer rather than dropping it to the bare name, so it matches AsyncRebindAddressBook and the GUI view models, which get the same treatment.

Nothing else in this class should need to change. Resolve calls on _Container have to be checked against the new package, since some extension methods moved. Moving to the new namespace can also pull in clashing type names. AsyncRebindAddressBook needed an alias for IDispatcher, so this file needs a compile check for similar ambiguities. The test is just that the project builds and that the boxes still load through the container.